The slide-master run-property writers in the ODF-to-OOXML presentation converter have two-letter names: os, ot, ou, ow, ox, and the helpers they call, such as gv, gt, gu, gq, gs, cl, cp, hn, ov and oy. The XML comments that explain the call chain use the same names. A reader cannot tell what any step writes without opening it. I'd like these methods and their call sites to carry names that say what each one writes, and the comments to match. Converter output must not change in any way.

Right now this part of the class writes the outline-level 6 and 7 defRPr content for slide masters. Each step is a chain of private static methods with names like os, ot, ow and ox. For example, ow opens defRPr and writes sz, b and i. It hands off to ox for u and kern, and ox calls hn and then oy for child content. For level 7, os writes spc and strike plus the fill and shadow children, then calls ot for the latin, ea and cs fonts. The helpers gv, gt, gu, gq and gs each capture one outline property through StartRtfConstruction. The comments are careful about ordering rules: attributes come before children, and defRPr is closed only after the whole chain returns. But they describe those rules in terms of "ox, hn and oy", which tells the reader nothing.

The need is readability, not a defect. The ordering constraints are subtle, and the names hide which method owns which attribute. I'll rename each method after what it writes. os becomes WriteMasterLevel7DefRPrEnd, ot becomes WriteMasterLevel7Fonts, ow becomes WriteMasterLevel6DefRPr, and ox becomes WriteMasterLevel6UnderlineAndKern. oy becomes WriteMasterLevel6StrikeColorShadow, and ou and ov become WriteMasterLevel6Style and WriteMasterLevel6ParagraphProperties. The helpers get names for the property they resolve: WriteOutlineLetterSpacing, WriteOutlineFontColor, WriteOutlineTypeface, WriteOutlineFontWeightOrStyle and WriteOutlineUnderline. cl and cp become WriteFontSizeInPoints and WriteFontSizeInHundredths, and hn becomes WriteBaselineFromTextPosition. The level-4 and level-5 counterparts elsewhere in the class follow the same pattern, so the levels read consistently.

I'm renaming rather than restructuring. I could merge the per-level copies into one method that takes the level as a parameter. The helpers already take 6d or 7d for exactly that reason. But the per-level methods differ in the outlineName parameter they carry and in small details. Folding them together would risk changing attribute order, and this is an attribute-order-sensitive writer. So every body stays the same, every argument list keeps its order, and the only edits are identifiers and the prose that mentions them. The "Forwards to ... unchanged except for the order of the arguments" note on ou still holds after renaming. The exact-match rules still hold too: only "bold" sets b="1", only "italic" sets i="1", and an empty result drops spc or u.

These are private members of a partial class, so callers live in other files of the same class. Examples are oy, the level-4 and level-5 writers, and every use of gv and gt. All of them have to be renamed together, or the build breaks. The compiler will catch code references I miss, but it won't catch comments. After the rename I need to search the whole class for the old short names in comments. One comment near the level-5 color write still talks about "gt's text", and that probably needs the same treatment. There's a risk of collision: a new name might clash with an existing member elsewhere in the class. I should check that each name is unused before applying it.

Edge cases are limited because no logic changes. The thing to watch is mechanical: a search-and-replace on two-letter names like "os" or "gt" must not hit unrelated text, such as "pos" or other identifiers. I'll use symbol-aware renames, not plain text substitution. The names baked into the StartRtfConstruction URIs and the x.GetAtomizedName indices must stay untouched.

For testing, the useful check is that output is identical. I'll convert a presentation whose master has outline levels 6 and 7 with bold, italic, underline, kern, strike, colour, shadow and custom spacing. The resulting slideMaster XML should match byte for byte before and after, which pins down attribute order and the conditional omissions.